The data-access classes for the master tables (StudentMst and its siblings) call ToInt32() on values that are already int: the id parameter of each delete method, and probably the entity key passed after save. Each call is a pointless conversion that makes readers wonder whether the id is really a string or object. The ids should be used directly as integers, with no change in behaviour.

In this class, the insert and update paths save and then call BaseClass.UpdateInCurrentDatabaseCore with Studentmst.StudentId.ToInt32(). DeleteStudentMst takes an int id, yet it checks id.ToInt32() == 0 to return early. On the int parameter, the conversion hands back the same value. I take the StudentId property to be int too, but I want to confirm that on the model before passing it straight through. If it turned out to be nullable or a string, dropping the call would break the build or change behaviour. UpdateInCurrentDatabaseCore's parameter should also take an int directly.

I'm not touching the ToInt32 extension itself, because other callers may convert genuine strings or objects. The same cleanup applies to the sibling classes: AccMst, EmpMst, GstMst, LotMst, AreaMst, CityMst, ItemMst and others. The zero-id early return and the choice to log after SaveChanges stay as they are. A test should confirm that deleting with id 0 does nothing, and that insert passes the id the database generated.